Tidy up a few small code-quality issues in the order payment logic with no change in behaviour. A null-forgiving operator on the child order list looks unneeded. The loop variable over deleted child orders has a misspelled name. A log message uses string interpolation with no placeholders. These slow down review and may trigger analyzer noise. The error text, log output and exceptions must stay the same.

The method builds a list of orders sized from childOrders.Count, written as childOrders!.Count. The same collection is iterated right after with no operator. So the null-forgiving operator probably adds nothing: flow analysis likely already treats childOrders as non-null at that point. I still need to check where it is assigned to be sure a null can't reach here. If it can, the right fix is a real check, not keeping the suppression. The loop that builds the list of deleted order numbers for the PayException names its variable deletedChidOrder, a typo. The "process order with status Bill or New" log call is an interpolated string with no holes.

I am keeping this purely cosmetic. I drop the operator, rename the variable to deletedChildOrder in both places it is used, and make the log message a plain literal. The exception message, the SubStatuses.PAY_ERROR status and the logged text come out identical. No new test is strictly needed. An existing test that throws on deleted child orders and checks the listed numbers in the message would confirm nothing shifted.